The model's vocabulary has been renamed so that it says what each item is. Shape kinds are now Rectangle, ImportedBoard and HostBoard. Stackup kinds are Dielectric and Metal, and the default volume material is Metal. The busy-runner helper and a few call sites moved with it. The main window's shape and volume commands still use the old names and no longer match the model.

The window should build and behave as before:
- new rectangles, boxes, cylinders and STL bodies get the right kind and material;
- imported and host boards are kept out of duplication;
- the right context-menu items appear;
- the box and cylinder size still reads the first dielectric layer.

Today this part of the main window builds shapes and volumes using the old enum names. Adding a rectangle sets the kind to ShapeKind.Rect. Duplicating drops rows whose kind is Board or Host from the selection. The context menu shows Ungroup for a Board that has Parts, and shows the host items for Host. UngroupBoard_Click looks for a Board with Parts. The box, cylinder and STL commands set VolumeMaterial.PecCopy. The ground offset takes the first stackup layer's thickness only when that layer is StackKind.Substrate. Because the core names have changed, none of this compiles against the model any more, and every site has to follow.

Most of the work is mechanical, but I need to keep the meaning right:
- The old Board kind meant an imported board, the one that can be ungrouped through Parts, so it becomes ImportedBoard.
- Host becomes HostBoard.
- Substrate becomes Dielectric, so the first-layer thickness check still picks up the board's dielectric. For example, a first layer with thickness 1.6 still sets ground to 1.6, and a layer that doesn't parse or isn't positive leaves ground at 0.
- PecCopy becomes Metal for all three volume commands: box, cylinder and STL mesh.
- The STL read now goes through RunBusy instead of Busy. The open-edge count stays on the same background task.

The folded check needs more than a rename. It currently treats both Meander and Zigzag as folded and then parses Folds and Pitch to size the new shape. Under the new model only Meander carries that folded sizing. Zigzag is probably either no longer a kind or no longer sized from Folds and Pitch, and that still needs a look in the model. So the check narrows to Meander alone. Zigzag then falls through to whatever default sizing the non-folded path uses.

The bounds call in the box/cylinder placement is the other non-rename. Inside a Window subclass, the bare name Bounds can probably bind to the control's own Bounds property rather than the geometry type. That makes Bounds.Of unreliable there, so I write it as AntennaCore.Geometry.Bounds.Of. The constructor fallback, new Bounds(-10, -10, 10, 10), sits in a type context and stays as it is. The host-placement file gets the same qualification for its Bounds.Of calls, and its copper count moves from StackKind.Copper to StackKind.Metal.

Other partial-class files move together with this one:
- EditHost becomes the MountHost_Click handler.
- Rebuild's skipExport parameter becomes live.
- ConstantRotation becomes RotationValue.
- Arrange.Around is qualified.
- The right-click turn's locked guard now tests HostBoard, not Board.
- WriteReport takes a list of pages, and the unused Simulation using goes.

The XAML event wiring and any other reference to the old names still need checking. Anything left over will surface as a build error, apart from a string name in XAML.

For tests, a build is the first check. Beyond that I want these pinned down:
- a new rectangle carries ShapeKind.Rectangle;
- duplicating a selection that includes an ImportedBoard or HostBoard row copies neither board;
- the Ungroup menu item shows only for an ImportedBoard with Parts;
- a stackup whose first layer is a Dielectric with a positive thickness moves the ground up by that thickness, while a non-positive or unparseable one leaves it at 0;
- a new box, cylinder or STL body gets VolumeMaterial.Metal;
- a new Zigzag is no longer sized from Folds and Pitch, while a Meander still is.